Today a generic enum wrapper hands back its plain enum even when the wrapper holds a null value. It never says "there is no value", and callers cannot tell a real member from a default. There is also no direct way to get the numeric code (short or int) of enums stored over GInt16. We want null to fail loudly, the way Nullable<T>.Value does, and we want explicit numeric conversions.

Right now EnumValue runs Enum.ToObject on GetBaseObject() without checking IsNull, and the explicit TEnum operator just forwards to it. What a null wrapper gives back depends on what GetBaseObject() returns in that case, which I still need to look at. It may be a bogus member or an exception that says nothing useful. I'll rename the property to Value so it reads like Nullable<T>.Value, and throw InvalidOperationException with the type name when IsNull is true. I'll point the TEnum operator at Value so both paths act the same. Since the name changes, every caller of EnumValue has to be updated. Some of them are probably generated DbModel classes like GGincaktEnum, which become partial so that hand-written members can live beside the generated ones.

For the numbers, I'll add explicit short and int operators. The short one checks IsNull the same way, then converts m_ValueInstance.DbValue with Convert.ToInt16 under the invariant culture. The int one casts through short. This fits enums over GInt16. For wider stored values, Convert.ToInt16 will throw OverflowException when the value does not fit. Tests should pin down that a null wrapper throws from Value, from the TEnum cast and from both numeric casts. They should also check that a set value gives back the right member and the right short and int code.